If the player boosts into a blue radar's zone, they end up in astral mode with no red radar set. Turning control off in that state fails, because the shutdown path expects a red radar to be present. Control-off should instead end the boost, hide the on-screen UI and shrink the blue radar's scan to its minimum.

In ControlDisable, DesactivarControl checks Player.enAstral and then always starts the coroutine Player.rad_rojo.salirModoAstral(x). It already guards rad_azul with a null check. Boosting into a blue radar can leave the player in astral mode with rad_rojo null and boosteado still true. In that case the call dereferences null and the rest of the shutdown probably never runs. I'll guard rad_rojo the same way rad_azul is guarded. That keeps the red-radar path unchanged when it exists and still lets the blue-radar shrink and the later cleanup go ahead. I'm not changing how a boost sets enAstral. The astral-without-red state looks like something that really happens, so the shutdown should cope with it rather than forbid it.

For the test, I'll extend the existing boost-recharge test. I place a blue radar ahead at (0, 0, 60) and move the player there after the boost recharges. Then I assert the precondition (enAstral, rad_rojo null, boosteado) and call DesactivarControl. After that I check that boosteado is false, UIPantalla is inactive, blue.ScanDistance equals minScanDistance, and Host.Errors stays empty.